In the culture input usage editing form, starting to add a new dose and then cancelling must not change the existing usage. The concern is that the add-dose action resets the target-unit fields to defaults while it prepares the new entry, and those defaults then reach the current usage when the input is saved. A usage recorded "per plant" could then be silently stored with another unit. The target unit must stay exactly as it was, and saving must report no errors.

No other code file changes, so my job here is to pin the behaviour down with a regression test next to the existing dose test, which already checks the database after a save. The suspected path is this: menuItemAjoutDose_Click probably prepares the editing controls for a new dose and resets the target-work and target-unit fields. If the form is still bound to the current usage at that moment, the reset could reach that usage. menuItemAnnulerEditionDose_Click then leaves the edit, and buttonEnregistrerIntrantCulture_Click would save whatever the entity now holds. I still need to read the form code to confirm whether it keeps the current usage apart from the draft. If it does not, the test should fail and point at it.

For the fixture I create a fresh Intrant with a unique name and unit "l", and a Cible_usage derived from that name so runs cannot collide. I add an Intrant_culture header with a DAR and one Usage_intrant_de_culture whose Cible_travail is "nbr_pieds" and whose Unite_cible_travail is "pieds". "pieds" is not the input's own unit, so if a default were written back, the value would visibly change. The form is shown, and I trigger add dose, cancel and save through the existing Click helper. I assert that saving returns no errors. Then, in a fresh AgriManagerDbContext, I reload the usage by its id and assert that Unite_cible_travail is still "pieds", which proves the value was actually stored.